The generated visu code still declares its namespaces and imports under the `_3S.ElreVia` root. The project's root namespace is now `PELTELOR.ElreVia`, so the visuelembase scale-and-shift transform file should declare and import everything under that root. Otherwise it falls out of step with the renamed sibling files.

Today this file imports `_3S.ElreVia`, `ConvertedIECCode`, `IntegratedVisu`, `__Generated`, `__Generated.__Predefined` and `__Generated.cmpvisuhandler`, all under the `_3S` root. It also declares `_3S.ElreVia.IntegratedVisu.__Generated.visuelembase`. Many sibling files in visuelembase, visuelemswincontrols and visuelemsspecialcontrols are moving to `PELTELOR.ElreVia` together. If this file kept the old root, it would sit in a different namespace from the other visuelembase types. Its `using` directives would then likely point at namespaces that no longer exist, and the build would probably break. So I am renaming the root prefix only. The segments after it, `System` and `System.Linq`, and the class body (the transform computing in * Num / Den + Offset per axis) stay as they are.

I am not adding a global alias or keeping a shim under the old namespace. That would leave two roots alive and hide stray references. A full build is the real check. I still need to search the rest of the project for leftover `_3S.` strings, including fully qualified names, reflection lookups and serialized type names, because those would fail only at runtime.